When the receipt counters and flags are reset, the courtesy receipt flag and count and the convention-debit receipt count are left alone. Their values from an earlier pass can leak into the next run, so the totals and "already processed" checks are wrong. All of them should start at zero.

This block resets a group of fields to zero before processing. There are JA_ flags for sangria, fundo de caixa, mensalidade de convênio, serviço and carro excluído, and QTE_ counters for convênio, sangria, fundo de caixa and mensalidade. Three fields the class probably uses elsewhere are not in the reset: JA_RECEBIMENTO_CORTESIA, QTE_RECEBIMENTO_CORTESIA and QTE_RECEBIMENTO_DEBITO_CONVENIO. If this reset runs more than once on the same instance, those three keep their old values. That would make courtesy or convention-debit receipts look already handled, or over-counted.

The fix is to zero them here next to their siblings, following the existing pattern. I won't add a separate reset path, because that would just split the initialization in two. I still need to check where these fields are declared and incremented, to confirm their types fit an integer zero. I also need to check whether any other reset routine lists these fields. A test should run the flow twice on one instance, with courtesy and convention-debit receipts in the first run. It should then assert that the second run starts its counts and flag at zero.